When the update server refuses the account check and marks updates as unavailable ("불가"), the updater only writes "no update available" to its log box. The main message label tells the user nothing about why nothing downloads. It should show the standard "download not possible" message followed by the "try again later" message, so the user knows to retry.

In clsUpdate, when the update file list is empty or m_str업데이트가능여부 is "불가", the code logs "업데이트 검토 결과 사용 가능한 업데이트가 없습니다." through frmUpdate.addlog and sets m_bUpdateError. Both cases share this branch, but only the refused case means the user is blocked and should act. I set m_dlgMain.lbMsg.Text to cMSG_다운로드_불가, a vbCrLf, and cMSG_잠시후_다시시도, and only when the flag is "불가". An empty file list on its own stays a quiet "nothing new". Reusing the existing message constants keeps the wording the same as the other failure paths, which probably already use them, so I don't write new text.

For the test, UpdateServerFixture already runs the refused scenario and records the result fields and the log. I add a field that reads the label's text, found with Controls.Find("lbMsg", True) because the label may be nested inside a container. I then add a fact that asserts the exact two-line string built from the same constants. That pins both the content and the line break, next to the existing assertions on "불가" and the log ending.